The R15 schedule's slip grid (and the T5013 one alongside it) does not come up correctly when the schedule is opened, so its rows and columns cannot be relied on. The grid should fill with its columns and slip rows every time, and its ID and company number columns should stay hidden. Without that, the schedule cannot be used to review or open slips.

Right now CreateDGV calls CreateDGV_Populate(DGV) as its first step. That happens before the grid is positioned and before it is added to VBForm's controls. The grid has no parent at that point, so it probably has no binding context either, and the data source does not produce its columns yet. The column setup then runs against a grid that is not ready. The fix is to call CreateDGV_Populate only after the grid has a parent, and before DGV.CreateControl(). I'll put a comment there saying why the order matters.

The ID and company number columns are also set to a width of 0. A DataGridView column has a MinimumWidth, and 0 is probably below it, so setting it likely fails or throws. I'll set each of them to its own MinimumWidth instead. They are hidden later anyway, and a hidden column stays out of ResizeGridWidth.

T5013S50Schedule has the same pattern, so I'll fix it the same way. A test should open the schedule from the main window, with a new data file and company, and check three things: the grid has columns, it has rows, and no error dialog appears.